The live-view level mapping breaks at the top of its table. When a level reaches or passes the last entry in `levels`, no segment is chosen. The highest readings then fall outside the scale instead of using the top band. Bright scenes show this. They should be handled by the last segment.

Separately, the enum value for the TWAIN mode is named only "Twain". That reads as if it covered the whole TWAIN session, but it means capturing to TWAIN. It should be renamed to say so, matching the capture-to-TWAIN naming used elsewhere, and every place that uses it updated.

The interpolation loop in the level-mapping code walks `levels` and takes the first index where `level < levels[i]`. It then sets `from` to `levels[i - 1]` and `to` to `levels[i]`. The test is strict, so a level equal to or above the last entry never matches. `from` and `to` then keep whatever values they had before the loop. This is the case the camera hits when it reports the brightest value. I also have to check what those starting values are and how the result is used afterwards.

The smallest fix is to treat the last index as a catch-all: `i == levels.Length - 1` should count as a match. Any level at or past the top entry then falls into the final segment, from `levels[Length - 2]` to `levels[Length - 1]`. I could add a separate branch after the loop for "above the table", but the segment code already exists. Folding the case into the loop condition keeps one path that sets `from` and `to`. The trade-off is that a level above the top entry is interpolated against the last segment and may go past its end. I still need to check whether the caller clamps that or whether it matters for the display. The loop still reads `levels[i - 1]`, so the low end also needs a look. That covers a level below the first entry, and a table with a single entry.

The rest of the work is the rename of `ApplicationMode.Twain` to `TwainCapture`. In this form it touches several places. `IsTwainMode` uses it. So does the capture handler, where a shot fired from the camera body in TWAIN mode is saved as TWAIN whatever button mode sits in `captureMode`. The mode switch uses it to enable `btnCaptureTWAIN` and `mnuCameraCaptureToTWAIN`, and to close a session that was started as a TWAIN source once it moves to file mode. The enable-controls method and `SetTWAINStartedMode` use it as well. Behaviour stays the same; only the name changes. The new name makes it clear that this mode means capturing into TWAIN, next to `ApplicationMode.File` and in line with the `CaptureToTwain` listener event.

The rename reaches past this file. The enum itself has to change. So must the `CaptureToTwain` handler that calls `CaptureImage` with the TWAIN mode, and the startup test that passes the mode to `worker.ProcessCaptured`. Anything else that switches on the enum, such as the worker's save path, probably needs the same edit. The compiler will report any use I miss. The demo-text processor now draws its text in rows, which is a separate change in the same batch.

For tests, the interpolation fix should be pinned down with levels equal to the last table entry and above it. Both should produce values from the final segment, with `from` and `to` set to the last two entries. I also want a level just inside the last segment to check that nothing else shifted. For the rename, the existing TWAIN startup test already runs `ProcessCaptured` with the mode. It confirms that the first capture reaches the client and a capture after the source closes does not. That is enough to show the renamed value still goes down the same path.